The grid subclass in SeqEditSupport raises the new-row and row-validated events itself so that the dialog behaves under Mono. It does this on every runtime, though. On Windows the real grid already raises these events, so they fire twice there. The synthetic events should happen only under Mono, and Windows should go back to the grid's own behaviour.

Right now OnRowEnter calls OnNewRowNeeded and OnDefaultValuesNeeded whenever the entered row is NewRowIndex. OnRowLeave always calls OnRowValidated. OnLeave calls OnRowValidated for the current cell when CurrentCell is not null. None of this checks the runtime. The workaround exists because Mono's grid raises none of the virtual-mode row events that the dialog keeps its list by. The Windows grid does raise them, so on Windows each handler probably runs twice. A duplicate NewRowNeeded could add a second item to the dialog's list, and an extra RowValidated could commit a row at the wrong moment.

I will detect Mono once, in a static readonly field set from Type.GetType("Mono.Runtime") != null, and gate all three overrides on it. I keep the base calls unconditional so the grid's normal handling is unchanged. I could instead remove the overrides and fix this elsewhere, or sniff the OS, but Mono is the actual cause, and checking the runtime matches that exactly. The comment needs updating to say the events are raised only under Mono.

A test should pin down that on .NET entering the new row raises NewRowNeeded once, and that leaving a row raises RowValidated once. Under Mono the events should still be raised when entering the new row, leaving a row, and when the grid loses focus.